The partial-wave tests don't yet cover how an active bulk-sorting wave rule tied to a delivery line filters candidates. Requests should be held back when their customer is not on that line, and let in once the customer is on it. We want this pinned down so line-based wave grouping doesn't regress quietly.

The existing test builds pick requests, runs the partial bulk-pick flow and checks `bulkPickState` on the request and its details after `updatePartBulkPickStatus`. It never sets up a `WaveRule`, so candidate selection is only ever tested with no rules. In that case `getRequests4PartWave` and `getRecords4PartWave` probably return everything eligible. The rule path, where a 积货分拣 rule restricts a wave to the customers on one line, goes untested.

I'll extend the same test, because its fixture already has request "P1" and the list `a`. First I add an active 积货分拣 rule for line 4 with no `TmsLineDetail` rows, and expect `getRequests4PartWave` to return nothing. Then I put customer C1 on line 4 and expect exactly one request back. I also expect `getRecords4PartWave` to give a single table holding a single row, so both query paths apply the same filter. I assume "P1"'s customer is C1. I still need to check that against the fixture and confirm that order type 0 matches it.